The financial persistence code that writes advance-payment (adiantamento) records wraps the operator code, and in one place the contract's Documento, in a redundant cast to object before applying the "null becomes empty string" fallback. The casts add noise without changing the value passed to the SQL parameter, and the same pattern appears in the production, accounting and commercial persistence code. The aim is to drop these unnecessary casts so the code reads plainly and any redundant-cast hints go away. Behaviour must not change: a null operator code or document is still stored as an empty string.

Right now each insert, update and delete here builds the @CodOperador parameter from (object)Comum.CodOperador ?? "". The cast binds tighter than the null-coalescing operator, so the expression casts the operator code to object and then falls back to "" when it is null. @Documento is built the same way from contrato.Documento. Both values are probably strings, so string ?? string already gives a string. That string goes to the SqlParameter(string, object) constructor through an implicit conversion. The explicit cast adds nothing.

I will delete the cast and keep the ?? "" fallback exactly as it is. The fallback matters because the comments in this file and its siblings say a null operator is sent as "" and not as NULL. I need to check that CodOperador and Documento really are string. If either one is typed differently, the overload chosen or the result of ?? could change. A string argument still binds to the object overload, not the SqlDbType one, so the parameter value stays the same. I am not changing the parameter order, the SQL text, or the LogDAL.Incluir calls.

The sibling persistence files get the same cleanup. That covers the @Operador parameters in the production code, the (Decimal) casts on year*100+month values in the accounting code, where int converts implicitly to decimal, and the (decimal) cast on the parsed item number in the commercial code. A test should cover three cases. When Comum.CodOperador is null, the operator column is written as "". When it has a value, that value is written unchanged. When contrato.Documento is null, the document is written as "". All three should behave exactly as they do today.